With no items in an estimate, RCV and ACV base prices are both zero, and the derived depreciation percent divides zero by zero, giving NaN that spreads into the depreciated amounts. Equal totals should mean zero depreciation so that empty or undepreciated estimates calculate cleanly.

When the depreciation type is not the percent method, the percent is computed as (subTotals.TotalEPD.BasePrice − subTotalsACV.TotalEPD.BasePrice) / subTotalsACV.TotalEPD.BasePrice. With no items both base prices are 0, and in double arithmetic 0/0 is NaN. NaN fails every comparison, so a later cap against the maximum depreciation limit probably does not catch it, and it ends up in the totals. The same expression appears in two places in another file, where it also feeds a maximumDepreciationLimit cap, so I fix all three the same way.

I could guard on an ACV of 0, but that would also zero out a real case: ACV 0 under a positive RCV gives +Infinity, and the cap should turn that into the maximum. So I return 0.0 only when the two base prices are equal. That covers the empty case, and equal nonzero totals already gave 0. I also update the comment. Tests should check that an empty estimate gives 0 rather than NaN, that RCV 120,000 with ACV 100,000 still gives 0.20, that ACV 0 under a positive RCV gives the capped maximum, and that the percent method is unaffected.